In the fever game's DELAY state, a wait can end too early when the shared timer already holds elapsed time from earlier work. Every delayed transition should wait the full requested time, counted from the moment the delay is requested, so state changes keep their intended pacing.

The delay helper stores the next state in m_NextGameState and the wait in m_fDelay, then calls SwitchState(GameState.DELAY, false). The DELAY case checks m_Timer.IsAbove(m_fDelay, true), which restarts the timer only after the wait has passed. Nothing zeroes m_Timer when a delay begins. If another state has been using the timer, or time has built up since the last reset, the first check can already be past m_fDelay, and the delay ends early or is skipped. The existing comment's claim that the next Delay starts from zero only holds when delays run back to back.

The fix is to call m_Timer.Reset() in the delay helper right after the fields are set and before switching state. That covers every caller in one place, so I don't have to track where the timer was last reset. Resetting inside SwitchState would be wrong, because other states probably rely on timer values that carry across a switch. That still needs a look. The comment in the DELAY case also needs updating to say that Delay resets the timer. A test should run one state that leaves the timer well above the delay, then request a delay and check that the transition fires only after the full m_fDelay has passed.